The shipyard code is hard to read because several of its local variables have cryptic or misleading names. The placement loop that finds a flat spot for the yard owner tracks its best ground difference in `best2`. The plaque's emblem rows are held in `ytok`. The ship hull pivot is called `stern`, even though it holds the whole hull: rails, keel, deck, planks and the red stripe. The barrel loop uses `sx` for what is really a z offset. The paint button's affordability flag is `canP`. I want these renamed to say what they hold, with no change in behaviour or visuals, so the code is easier to maintain.

The shipyard setup has three parts. First it scores candidate spots around the dock to place the owner. Then it builds a yard model under `holder`: a plaque with the anchor emblem taken from `ShipEmblems[3]`, a hull on slipway rails, a counter with paint pots, a bench, and barrels. Finally, the paint UI checks whether the player can afford the repaint. All of this works. The problem is only the names, which hide what the values mean.

The cases are these. `best2` is the lowest total ground-height difference found so far among the spots that are clear, so `bestDiff` fits it and matches the `diff` it is compared with. `ytok` is the 7×7 character grid of the anchor emblem, so I'll call it `anchorEmblem`. The pivot named `stern` gets the "Casco" label and carries every hull piece, so `hull` is accurate. "Stern" suggests only the back of the ship and would mislead anyone adding parts. In the barrel loop, each value goes into the z component of the position, and x is fixed at -3.1f, so `sz` is the honest name. `canP` becomes `canPaint`.

I am choosing a plain rename rather than any restructuring. I could pull the spot search into a helper, or turn the hull into a data table, but that would mix behaviour risk into what should be a zero-risk readability change. The other files in this cleanup follow the same pattern: `it2` becomes `pivot`, `pp` becomes `panel`, and `g` becomes `groundY`. I'll keep this file consistent with that and touch nothing else. The GameObject name strings such as "Casco" and "Placa" stay as they are, because other code might look objects up by name. That still needs a look, but leaving the strings alone avoids the question entirely.

I need to watch for shadowing and collisions. `hull` and `anchorEmblem` must not already be declared in this method's scope or be fields that something here relies on. I'll check the surrounding method before renaming. `bestDiff` sits next to `diff` inside the loop, which is fine. In the paint block, `canPaint` appears three times in the button call: the label choice, the colour choice, and the `&& canPaint` guard. All three have to change together, or the build breaks. The label logic stays the same: "PINTAR O NAVIO" when the player can paint or when `diffs == 0`, and otherwise "OURO INSUFICIENTE".

Every use of each renamed local has to follow the rename. That means the inner `if (anchorEmblem[by][t] == '#')` check, all the `VoxelFactory.Cube(hull, ...)` calls including the rail loop and the plank loop, and both the comparison and the assignment in the spot search. The compiler will catch any use I miss, since the old names will no longer resolve.

Nothing new needs a test, because behaviour should be identical. A good check is that the project compiles cleanly and the shipyard scene looks the same as before. The owner should stand at the same chosen spot, the hull should keep the same rotation and pieces, the two barrels should sit at the same z offsets, and the paint button should enable and disable under the same gold and difference conditions. If there is an existing snapshot or play-mode check of the yard, it should pass unchanged.